The drop-down list control still points at the encrypted license provider under the EntrySet Common namespace. Other controls in the suite now use one shared provider from LicenseKit. The control should use that same provider so licensing is handled in one place for every control. Its calls into the runtime engine, both at construction and in the EvalEnd guards before styling, shaping and painting, should keep reaching the one engine in ObriRex.EntrySet.Common. The control's drawing and behaviour should otherwise stay the same.

DropDownControl lives in ObriRex.EntrySet.Lists. It names two things through the short prefix Common. Its class attribute names Common.EncryptedLicenseProvider. Its constructor calls Common.RuntimeEngine.Run, and it checks Common.RuntimeEngine.EvalEnd at several points: in the style-refresh path after the m_Disposed check, and in OnSetShape, OnPaintBackground, PaintBackground and OnPaintForeground. The short prefix works only because C# resolves Common by walking up from the enclosing namespace to ObriRex.EntrySet.Common.

The need comes from consolidation across the suite. PictureBoxAnimate in Controls now uses LicenseKit.EncryptedLicenseProvider. Another control moves off the copies of EncryptedLicenseProvider and RuntimeEngine under Controls.Design, onto LicenseKit for the provider and ObriRex.EntrySet.Common for the engine. Once the provider lives in LicenseKit, the attribute here has to follow it.

I point the attribute at LicenseKit.EncryptedLicenseProvider and spell out ObriRex.EntrySet.Common.RuntimeEngine in full at every call site. I could add a using directive instead and drop the prefix, as the new RichListBox and CheckBox files do. Full names keep this file's change local and match what PictureBoxAnimate does. They also stop the calls from depending on how a bare Common resolves. That probably matters if another Common namespace becomes reachable from Lists as the shared pieces move. The calls themselves stay the same: Run still receives this.GetType() and this before the inner button is created and wired. Every guard still returns early when EvalEnd is true, before any painting or region work.

Other places still need a look. Any remaining references in Lists, or in the designers such as DropDownControlDesigner, that name Common.EncryptedLicenseProvider or a Design-level RuntimeEngine have to move too. The project also needs a reference to the assembly that holds LicenseKit. A test should check three things. The LicenseProvider attribute on DropDownControl resolves to the LicenseKit type. Constructing the control still calls the Common runtime engine. The paint and shape paths still draw nothing while EvalEnd is true and draw normally when it is false.